The managed wrapper around the native dorrezo core is cluttered with redundant interop annotations and casts. The SendKeyEvent and Dispose bool parameters carry explicit one-byte marshalling attributes, and the native delete call carries an explicit void-pointer cast. None of this affects behaviour. The class should read as ordinary C#, and nothing it does at runtime should change.

Right now the class imports System.Runtime.InteropServices only so it can mark the isKeyDown parameter of SendKeyEvent and the disposing parameter of Dispose with MarshalAs(UnmanagedType.U1). These are managed methods that managed callers reach directly, so that attribute probably does nothing here. I still need to check that neither method is exposed through a P/Invoke signature or a COM-visible interface, because there the attribute would matter. If that check passes, I drop both attributes and then the using directive, which nothing else should need. In the teardown path, the coreAPI pointer is already an unsafe native pointer, and C# converts any pointer type to void* implicitly. So Module1.delete can take it without the cast, and the 72u size argument stays as it is.

I'm leaving the dispose logic, the null check and the reset of mNativeCoreAPI to null alone. The overridable Dispose(bool) signature stays the same apart from the attribute, so subclasses still compile. A test should confirm that SendKeyEvent still forwards key-down and key-up correctly, and that disposing still destroys and frees the core exactly once.